A WebImageViewer bound to a data source control through DataSourceID does not survive postbacks cleanly. Each request rebinds, so the data source's select method runs again on every postback, and the rendered images probably pile up on top of the items already restored from view state. After the first bind, the viewer should keep exactly its bound items across postbacks from view state. It should go back to the data source only when that is really needed.

Today the DataSourceID setter in the framework's data-bound base sets _requiresDataBinding every time it is assigned. A page that builds its controls on each request assigns DataSourceID on postbacks too, so the flag is always raised and the control rebinds every time. The list control's bind path then sets _currentDataSource from GetDataSource without first emptying its items. The items already restored from view state are probably kept and the new ones appended, so the image count grows with each round trip. Nothing listens to the data source control's change notifications either. Because of that, "bind every time" is the only way a change in the source would get picked up.

I want the usual ASP.NET data-bound rule. Bind on the first request, or on every request when view state is off. Bind again whenever the data source control says its data changed. Otherwise rely on view state. So the setter should raise the flag only once the control is initialized, which means a later, real change of DataSourceID still triggers a rebind. The decision and the event hookup happen once, at Page.PreLoad, with OnLoad as a fallback for controls added late. I pull the lookup logic out of GetDataSource so the same search finds the source control when subscribing. I hook DataSourceChanged for a hierarchical source and DataSourceViewChanged on the view for a flat one. The list control should also clear its data items before binding, so a legitimate rebind replaces the items instead of adding to them.

The test builds a viewer with an ObjectDataSource whose select method counts its calls and returns three images. It runs the first request and then two postbacks, posting the viewer's client state. It should check for exactly three img tags after every round, the third image still rendered at the end, and the select method called exactly once.